The SignalR reconnect and close handlers build their log messages by concatenating the literal "RealtimeApiCore" with another literal. The messages are constant, so this is needless noise. Make them plain single strings, with the logged text unchanged, so the logging reads cleanly.

In the `_notificationHub.Reconnecting` and `_notificationHub.Closed` handlers, each call to `s_logger.Error` passes a message made from two literals joined with "+". The first is "RealtimeApiCore" and the second is either " Reconnecting" or " signalR socket connection Closed!". The result is always the same constant text. The split looks like the remains of an old prefix variable and gives the reader nothing. I am merging each pair into one literal. I prefer that to interpolation or a shared prefix constant, because a single string keeps the messages easy to grep.

The output must not change. The second literal already starts with a space, so the merged strings must keep exactly one space after "RealtimeApiCore". The null-exception guard, the `Task.CompletedTask` return and `RealTimeApiConnected = false` stay as they are. A matching cleanup elsewhere changes `AddDays(1.0)` to `AddDays(1)`, which has the same value. No test needs to change. A log-capture test, if one exists, should still see the same message text.